The fetch-test template code that writes the generated unit tests is hard to read. Each of its eight dispatch blocks (four synchronous fetch tests and four asynchronous ones) first copies MainTemplateName into a throwaway local with an unclear numbered name such as templateSwitch8 or templateSwitch36, then compares that local against the template file names. A reader has to trace each local back to know what is being tested. I want each condition to read plainly as a check on the main template's name. The generated test files must come out exactly as they do today.

Each fetch test body is written by the same three-way dispatch. The first branch covers the four child kinds (editable child, editable child list, read-only child, read-only child list) and emits an assertion that reflection finds no public "Get" plus class-name method. The second covers the root kinds and TestSwitchable and writes a real fetch test, but only when the primary key's DataType is "Int32". The third covers TestNameValueList. Every block begins by copying MainTemplateName into a new local: templateSwitch, templateSwitch8, templateSwitch16, templateSwitch24, and in the asynchronous section templateSwitch36, 48, 60 and 71. Every comparison then uses that local. The numbering has no meaning I can find. It does not match the flags or the test names, and it only makes a reader check that each local holds the same value.

The local adds nothing. It is assigned once, right before the if chain, and never written to again. So I will drop all eight declarations and compare MainTemplateName directly in the child, root and name-value conditions of each block. The string literals, the order of the branches, and every writer call inside them stay as they are. The output should therefore be identical.

I considered a C# switch statement on MainTemplateName with grouped case labels. It would read better and would keep a single read. But it means reshaping eight large blocks at once, and the nesting inside them (the Int32 check, and the comment wrapping in the asynchronous name-value branch) makes moving the bodies riskier than a rename. I also considered pulling the kind tests into small helpers such as an "is child template" check. That would cut the long duplicated conditions, but it introduces names I would then have to keep in step with the other templates. The comments already warn that the copies must be maintained by hand. This change only removes the indirection and leaves structural consolidation for later.

One behavioural difference is possible. MainTemplateName is now read once per comparison, up to twelve times in a block, not once per block. If it is a plain property this changes nothing. If its getter computes something or can return different values between reads, results could differ, so I still need to look at how it is defined. A null name compares unequal to every literal with == in both forms, so it still falls to the final else, which writes only a comment line. The same is true for any name missing from all three lists. I am not changing that fall-through here. It is a separate concern and should be raised on its own.

The rest of the code generator probably uses the same copy-to-numbered-local pattern in sibling templates. Those files should get the same treatment so the code base stays consistent and the hand-kept copies remain easy to compare. I will check each one for the same assumption about MainTemplateName.

A test should pin down that the generated text is unchanged, byte for byte. Render the template once for each recognised name: one child kind, one root kind with an Int32 key and one without, TestSwitchable, and TestNameValueList. Also render it for an unrecognised name and for a null name. Compare each result with output produced before the edit, with asynchronous generation both on and off, so all eight dispatch blocks are exercised.